The BanLe screens that open the loyal-customer editor to create a new customer or a new member card pass an empty ThanhVien, and that no longer matches the editor's constructor in ListForms. Both "new" actions need to open a blank editor again, so staff can register customers and member cards.

Both handlers here, the new-customer path and btnNewTheThanhVien_Click, build ListForms.FrmEditKhachHangThanThiet with a null explicitly cast to ThanhVien. The cast forces the compiler to pick a constructor whose parameter accepts a ThanhVien. The editor's constructor is probably being reshaped alongside the other ListForms work, so that typed null no longer fits. Passing a bare null lets the one reference-type constructor take it and keeps "null means create" as the contract. Matching a new parameter type with a different cast would tie BanLe to a type it has no other use for.

A bare null only compiles if one single-argument reference-type constructor is a better match than every other. I still need to check FrmEditKhachHangThanThiet for that, or the call becomes ambiguous. The same call in the other BanLe form needs the same fix. The results are still cast to ThanhVien or DoiTuongNghiepVu after ShowDialog. A test should confirm that each button opens an empty editor and that the saved object comes back with the expected type.